Collision-group IDs for game objects are passed as bare integers: 5 for item pickups, 1 for players. Nobody can tell which group an object belongs to or keep the numbers consistent across classes. The group each object joins should be readable at the constructor call.

Today the ItemPickup constructor passes a literal 5 as the last base-constructor argument, after the two booleans. Player and NetworkablePlayer pass a literal 1 in the same position. That argument is probably the object's collision or physics group. With bare numbers, a reader has to guess what 5 means. A typo or a clash with another class's group would go unnoticed. The fix is to use named members of an OBJECT_GROUPS enum, PLAYER_PICKUP for the pickup and PLAYER for both player classes, cast to int so the base signature doesn't change.

I keep the cast instead of changing the base constructor to take the enum. That keeps the change small and leaves every other caller compiling. The catch is that the enum values have to equal the old literals, PLAYER_PICKUP as 5 and PLAYER as 1. Otherwise whatever compares group numbers, probably collision filtering, would silently change. I still need to check those values and look for other literal group numbers. A test should pin down that a pickup and a player keep the same group IDs as before.